Batch insert and update of projects through the Proyecto table gateway do not work. The SQL text built for each project is malformed: the id runs straight into the "@Nombre" argument, and separate project statements are joined by a comma instead of ending as separate statements. So any non-empty list fails when executed. A project whose id is null (not assigned) is also not sent as NULL. An empty list can also fail at the end when the command has no connection to close. Inserting and updating one or many projects should produce valid statements and run cleanly.

Both the insert and update batch methods build one command text by looping over the projects. Each pass appends " Exec Proyecto_i " (or "_u"), then the id or the literal NULL, then "@Nombre = " with no comma before it. The id and the next named argument end up glued together. At the end of each project's arguments the code appends a comma. The next " Exec" then follows a trailing comma instead of a statement boundary. Either fault alone breaks the batch. The id check only treats a negative value as unassigned. Since the code compares IdProyecto to null elsewhere in my reasoning, it is probably a nullable int. For a null value, `IdProyecto < 0` is false, so the else branch appends the null value, which writes nothing. That leaves an empty argument.

The fix stays inside the existing string-building approach. I add the missing comma before "@Nombre = ", end each Exec with ";", and treat null the same as negative so NULL is written. I could rework this into one parameterized call per project, and the AppendParameter helper with its per-row index suffix would suit that. But that touches execution and transactions, which this problem does not need. The existing comments say index advances once per project so parameter names stay unique across the combined command. Ending statements with ";" keeps that design. I keep index++ after the last field so all of a row's fields share one suffix.

The close at the end calls cmdQuery.Connection.Close() unconditionally. When the list is empty, ExecuteNonQuery is skipped. Whether the connection was ever set then depends on how _db handles the command, which I still need to check. Guarding the close with a null check on Connection avoids a null reference in that case and leaves the normal path the same. Both methods have identical copies of each flaw, so I apply the same edits to both. I should also check whether other gateway classes use this same pattern and have the same bugs.

Tests should capture the generated command text for one and for two projects. They should assert ",@Nombre = " follows the id and each Exec ends with ";". For a null id and for a negative id the text should contain NULL, and a positive id should appear literally. Parameter names for the second project should carry the next index. An empty list should not execute anything and should not throw.